When a warehouse search fails in the background, nobody is told. The wait form closes and the grid is bound to whatever `result` holds, so stale or empty rows look like a real answer. A failed search should show its error message and leave the grid alone.

Today `backgroundWorker1_RunWorkerCompleted` binds `hGrid1.DataSource = result` every time. It then closes the wait form that `btnSearch_Click` opened, but only when `splashScreenManager1.IsSplashFormVisible` is true. If the DoWork handler throws, BackgroundWorker catches the exception and hands it over in `e.Error`, and the handler ignores that. So `result` is probably left at a previous or default value and quietly ends up in the grid. I plan to bind only when `e.Error` is null. On failure I show `e.Error.Message` in a `MessageBox`, owned by the form and titled with `Text`.

The order matters. The wait form has to close before the message box opens, or the splash may sit over or block the modal dialog. The existing visibility guard stays, so a second completion is still harmless. Showing only the message, not the full exception, keeps the dialog readable. I should check whether DoWork can also end by cancellation, because reading `result` there would need its own handling. A test should make DoWork throw and check three things: the grid's DataSource is unchanged, the wait form is closed, and an error dialog appears. A success path should still bind the grid.